Several device-control SNMP queries misbehave. A multi-OID query stays marked as a "no such name" error even when a later OID answers successfully. Parsing a device string that has no "CMD:" marker can throw instead of being skipped. Re-running the paper feeding or ejection tray queries fails or returns the previous value. A version-like string with no space yields nothing. Four OID classes (fax new memory receive count, status request, info counter, PJL challenge key) report another OID's type, so results get mixed up. All of these should behave correctly and predictably.

I'm working through a cluster of small bugs in the device-control SNMP code. The first is in how results from a multi-OID request are merged into mResult. An earlier branch already sets the merged state in some cases. Nothing moves the state out of ErrorRequestNoSuchName once a later result comes back as SuccessRequest. So one missing OID taints the whole batch even though the values the caller wanted are present in Results. I'll add a branch that lets SuccessRequest override ErrorRequestNoSuchName only. Other error states stay sticky, because those likely mean the request as a whole failed and should not be masked.

The "CMD:" parsing computes begin as IndexOf(CMD) plus CMD.Length. When the marker is missing, IndexOf returns -1, so begin is 3. For a source shorter than 3 characters, IndexOf(";", begin) throws because the start index is past the end. Clamping the start with Math.Min(begin, source.Length) avoids the exception. The existing guard, begin >= CMD.Length, already rejects the not-found case, so the clamp only has to keep the call legal. When "CMD:" sits at the very end of the string, begin equals the length, IndexOf finds nothing, and end is -1, so the substring is skipped as before.

The two tray queries fill mFeedingTrays and mEjectionTray with Add in InitializeQueryImplementation. If a query object is initialised twice, Add throws on the duplicate key. A stale mRetValue from the previous run could also leak into the new one. Clearing the dictionary and nulling mRetValue at the top makes re-initialisation idempotent. I prefer this over guarding with ContainsKey, because resetting the return value matters just as much.

The string parse takes everything before the first space. With no space, IndexOf gives -1 and the index > 0 branch is skipped, so a plain single-token value is dropped. Treating "no space" as "whole string" fixes that. An empty string ends up with index 0 and falls through to whatever the method does after that check, so the empty case keeps its current path.

Then there are the copy-paste OidType mistakes. OID_FaxNewMemoryReceiveCount claims OID_FaxMemoryReceiveNearFullCount, OID_StatusRequest claims OID_PrinterStatus, OID_InfoCounter claims OID_PrinterDetectedErrorState, and OID_PjlChallengeKey claims OID_TCPIPTimeout. Anything keyed by OidType will collide with the real owner of those types. Each should report its own enum member. I still need to check that PredefinedOidType has entries with those names and add them if not. I also need to check any switch or lookup that maps types to classes. Callers that were accidentally relying on the wrong type may need adjusting.

For tests, I want to pin down several things. A merged result of NoSuchName followed by Success ends as Success. Any other error state is not overridden by a later Success. Short strings without "CMD:" do not throw. Calling InitializeQueryImplementation twice on each tray query neither throws nor carries over the old value. A space-free string returns itself trimmed. Each of the four OID classes reports its own OidType.